Gauss-Hermite quadrature gives wrong answers. The built-in 3-point rule has a bad middle node and weight, and larger orders whose nodes are computed fail with "Too many iterations in Gauher". Every order should correctly integrate smooth functions against exp(-x^2) over the whole real line.

The 3-point table is inconsistent. The rule is symmetric, so its middle node must be exactly 0, not -0.02765…. The weights must also sum to √π. With the outer weights at 0.29540897515091946, the middle weight has to be 1.1816359006036772 (2√π/3), not 1.586…. For computed orders, the Newton loop runs once and then throws if `its >= 1`, so any root that needs a second step aborts. The stopping test is also wrong. It divides the step by `temp`, which blows up near zero. For negative roots it yields a negative ratio that falsely counts as converged.

I'll allow up to 20 Newton iterations, throw only when all are used, and test the absolute step against `tol`. The nodes are of moderate size, so an absolute tolerance is the right measure. A test should check orders 3, 9, 12 and 30. (1 + x²)exp(-x²) integrates exactly to 1.5√π for every order. cos(x)exp(-x²) gives √π·e^(-1/4) for the computed orders. Both should match to 12 places. `Integrate` is called with limits -1 and 1 but should return the whole-line value. That use of the limits is worth confirming.